The options menu in the game sample no longer builds against the current IndieEngine. The engine's 2D element types have been renamed and moved to a new namespace. Component updates now receive elapsed time instead of a game time object, and the single-sound playback call now takes a volume argument. The menu still uses the old names and signatures. I want it to compile and behave exactly as before: background, labelled rows, selectable value texts with their animations, and volume changes that play the selection sound as feedback. The sample menus need to keep working with the engine.

Today UIOptionsMenuComponent imports IndieEngine.Components.UI. It builds its screen from UIImage for the background and two UIText arrays, settingsTexts and settingsValues, sized by NumSettings. Alignment comes from UIElement.HorizontalAlignmentType, and the bouncing and colour-change selection animations come from UIAnimationFactory. It overrides Update(GameTime gameTime) and forwards that to base. It reads the main controller's axis change for code 113730. When the volume row is selected, it moves UserSoundVolume by change * 0.1f and calls playSingleSound(SelectionSound) with a single argument.

The engine has moved its 2D element family into IndieEngine.Components.D2, with a D2 prefix: D2Text, D2Image, D2Element and D2AnimationFactory. Update now takes a TimeSpan, and playSingleSound expects a volume argument as well as the effect. None of the old references resolve any more. The Update override also fails because no base method matches a GameTime parameter. This is an API migration and nothing more. The layout numbers, the traversion setup and the input handling are all fine as they are.

The simplest correct fix is a mechanical rename in place. I swap the using directive, retype the two arrays and their allocations, and construct D2Image and D2Text with the same Root parent. I point the alignment enums at D2Element and the animation factory calls at D2AnimationFactory. I could add a using alias or keep shims that map the old names onto the new ones. That would hide the migration and leave two vocabularies in the sample code. The other menus in the sample are moving to the D2 names directly, so this file should do the same. The class name UIOptionsMenuComponent and its UIMenuComponent base stay as they are. Renaming those is outside this task.

For Update, I change the parameter to TimeSpan timeSpan and pass it straight through to base.Update, so the base menu's own per-frame work still runs. This method never uses the elapsed time itself, so nothing else depends on the new type. For the sound call, I pass 1f as the volume. The comment says the selection sound should play at the newly set volume as immediate feedback. I expect the engine still applies UserSoundVolume on top of the per-call value, so a full-scale argument keeps the current behaviour. That is an inference, and I still need to check it in SoundModule. If the argument replaces the user volume rather than scaling it, the feedback would stop reflecting the change.

Edge cases are mostly unchanged by this work. The volume bounds stay with the UserSoundVolume property, as the comment says. selectedItem still matches the row index, because only the value texts are added to the traversion list. The NumSettings-sized arrays and the 70-unit row spacing with the 150-unit value offset stay as they are. I should confirm that D2Text still exposes Size, Position, FontSize, TextHorizontalAlignment, ProcessText and the Selected/DeselectedAnimation properties with the same meaning. The code depends on all of them.

Other sample menus that use the old UI types or the GameTime Update signature probably need the same treatment. I will look through the rest of the project for remaining references to IndieEngine.Components.UI. A check should confirm the project builds and that the options screen shows both rows with their values. Moving between rows should trigger the bounce and colour animations. A left or right axis change on the volume row should shift the volume by one step and play the selection sound audibly at the new level.